In the SerialForge module, the `Find` method holds the server-searchable form of the key substring in a local named `db`. The name suggests a database handle rather than a search string, which makes the lookup hard to follow. The variable should be renamed so the name says what it holds, with no change in behaviour.

`Find` coalesces a null `keySubstring` to an empty string and passes it through `ServerSearchable`. It stores the result in `db`. If that result is non-empty it starts iteration from `D.StringFindKeys(db)`, and otherwise from `D.StringGetFirstPosition()`. It then walks the associations with `StringGetNextAssoc`. The name `db` misleads a reader into thinking it is a database or dictionary object, and `D` already plays that role. The value is really the part of the search text handed to the server, so I am renaming it `serverPart`. I am not restructuring the method, because the goal is readability alone.

The same cleanup applies to other vague names in the module. `zOut` and `zFolder` next to `GetFileCopy` become `version` and `pathOrFolderId`. `outp` in `List` becomes `result`. `method` in `DecryptPassword` becomes `passphrase`, and `var` becomes `variable`. Nothing changes in control flow or in the values passed along. Existing tests of `Find` should pass unchanged, including the empty or null substring taking the first-position path and the caller's prefix recheck for `m|` keys.